In two-player versus play, the `_2p_cbv` mode is left out of the end-of-stage flow. When players finish a stage in that mode, it does not move on to the next 2-player stage, and it does not get the next/replay/exit menu the other versus mode gets. Instead it falls through and does nothing useful. `_2p_cbv` should advance, replay and exit through the 2-player stage sequence the same way `_2p_srv` does. Right now that mode cannot be played past its first stage.

The game decides what happens after a stage by checking `gameplayerState`. One-player states go to `LoadNext1pLevel`. For two players, only `_2p_srv` and `_2p_chv` are listed where the code calls `LoadNext2pLevel(false)`, where the next/again menu loads the next stage, and where it loads with `true`. In the two places that set `selStage = levelIndex`, `menuItem = 1` and the stage menu, or that load the next stage, only `_2p_srv` is listed. `_2p_cbv` matches none of these branches. A stage won in that mode therefore never reaches the 2-player loading code.

I could restructure this as a helper such as "is two-player versus" or a range check on the enum. But the checks are not all the same: some include `_2p_chv` and some deliberately do not. A blanket helper would either lose that difference or need two helpers. The smaller fix is to add `_2p_cbv` next to `_2p_srv` wherever `_2p_srv` appears in these conditions. That treats it exactly like `_2p_srv`, which seems to be the intent. I still need to look at other places that branch on `_2p_srv` and might also need `_2p_cbv`, such as menu selection and level setup. I also need to check that `LoadNext2pLevel` itself handles `_2p_cbv`.

A test should start versus at the `_2p_cbv` menu position and walk a stage to its exit. It should then assert that the next stage loads, and that the next/again menu appears where it does for `_2p_srv`, with the same `menuItem` and `selStage` behaviour. A related bug is being fixed with this. `UpdateExplode2` was passed `tiles1`'s block type for a `tiles2` explosion, and its test already sets up versus mode 0 through a new `StartVersus` helper, which I can reuse here.